In the grammar-driven number parsing code, the semantic action for the thousands-group production stores its new GrammarParsingResult in a throwaway local named grr and then returns it. The wanted outcome is that the action simply returns the result, with the same Original text, NumberStyle and NumericValue, so the grammar definition reads more cleanly.

Right now the lambda builds a GrammarParsingResult from the concatenated Original strings of the elements in list. Its initializer sets NumberStyle to Arabic and NumericValue to list[0].NumericValue * 1000 + list[2].NumericValue. The object goes into grr, and the next statement returns grr. The variable serves no purpose and adds noise to a grammar definition that is already dense with comments. Returning the constructed object directly changes no behaviour, because the constructor argument and both initializer assignments stay exactly as they are. I am keeping the NOTE comment about custom properties inside the initializer, since it still applies.

The same cleanup is going into a sibling grammar file, which has a parsingResult local, and into a CompareTo method that returns a second temporary. Doing them together keeps the style consistent. Existing tests should already cover a value such as "12,345" parsing to 12345 with its Original text intact. If they do not, I add one to pin that down.